While walls are wrapped, the secondary progress bar shows the caption for detecting inserts, so users see a misleading description of what is running. The bar should name the actual operation, getting the walls' wrapping geometry, so users can tell which phase of the conversion is in progress.

This method sizes the second progress bar to wallList.Count and advances it once per wall, skipped walls included. The caption comes from BrxUiConvertBuildingBook.progressOperationString, and right now it is given EProgressOperations.kDetectingInserts. That is wrong for this step. The method builds BrxCacheWallWrapData for each wall, which is wrapping-geometry work, not insert detection. The same kind of mismatch shows up in the other managers, where bars for subarea geometry, floors, stairs and slabs also carry generic or unrelated operation names. So I'm fixing all of them together, giving each bar an operation value named after the method that drives it.

For this file the fix is to pass kGetWallsWrappingGeometry. I'm only changing the caption. The step count and the per-wall stepping stay the same. That enum member has to exist in EProgressOperations, and progressOperationString needs to map it to a readable string, so both still need checking. A test should confirm that the caption resolved for this operation is the wrapping-geometry text and not the insert-detection text.